The VAT declaration's contact details can hold only a name. There is no way to give an email address or a telephone number, or to say whether each is work or home, preferred, or a mobile. The VAT header model also lacks types for the default currency, the IRmark type and the kind of sender. These values need to serialise as the VAT declaration schema expects: lowercase attribute words, "Acting in Capacity" written with its spaces, and optional attributes left out when not set. Without this, VAT submissions cannot carry complete contact or header information.

Right now VATDeclarationRequest_ContactDetailsStructure has a single Name property. Any email or telephone the user enters has nowhere to go when the declaration is serialised. The schema allows several Email and Telephone elements under the contact. Each carries optional attributes: Type (work or home) and Preferred (yes or no). A telephone also has a Mobile flag, and its number sits in a Number child element. The header needs enums for DefaultCurrency (GBP), the IRmark Type (generic) and Sender. The VAT namespace probably has no such types yet.

The other return models already define matching shapes, for example mov_PAYEcontactDetailsStructure, YesNoType, and IRheaderSender in the CIS and P38A namespaces. I could try to reuse them, but I won't. Each of those types carries its own XmlType namespace, so reusing one would write elements and enum values in the wrong namespace for a VAT document. I will instead declare VAT-specific types, all in the vatdeclaration/2 namespace. I'll use the VATDeclarationRequest_ prefix for the contact pieces and the IRheader names for the header enums.

Serialisation details matter here. I'll put Email and Telephone on the contact as arrays marked with XmlElement, so repeated items appear directly under the contact with no wrapper element. The email is an anonymous type: its address is the XmlText, and Type and Preferred are attributes. Telephone is a named type with a Number element and three attributes. Each optional attribute gets an XmlIgnore'd Specified flag, so an unset value is left out rather than written as its enum default. The yes/no and work/home enums map their members to lowercase words with XmlEnum, which keeps the C# member names free. "Acting in Capacity" contains spaces, so it needs an explicit XmlEnum. Because the module stores the index of the Sender value, the order of IRheaderSender members must follow the schema exactly. I'll note that on the type so nobody reorders or inserts members later.

Other places probably need a look. The VAT header class has to actually use these enums. Whatever fills the contact from stored user data needs to populate Email and Telephone and set the Specified flags. Code that turns a stored Sender index back into the enum depends on the member order I choose.

A test should serialise a contact with two emails and a mobile telephone. It should check that the output has no wrapper element and that the attributes read "work", "home", "yes" and "no". When a Specified flag is false, the attribute should be absent. The Number should appear as a child element and the email address as plain text. A second test should serialise Sender as ActinginCapacity and expect "Acting in Capacity". It should also confirm that integer indexes map to Sender values in the expected schema order.